When the device is rotated to 180 degrees, the Appearance form does not resize. It keeps the layout from whichever orientation it was in before. If it opens upside down, the width and height it uses are still zero. An upside-down screen is portrait just like the normal one, so the form should lay itself out from the working area exactly as it does at 0 degrees.

Right now SDAppearanceForm_Resize sets NewH and NewW from Screen.PrimaryScreen.WorkingArea only for Angle0, 90 and 270. The comment above it says that any other orientation keeps the previous values, and that those values are zero on a first resize. Angle180 is the only value that falls through. After a rotation from landscape, the form lays out portrait controls with landscape dimensions. On a first resize it lays them out with zero dimensions.

The About form and the Preference form have the same gap and need the same fix. The Preference form's summary comment also has to stop describing the reuse of the last values. I am widening the existing Angle0 test to include Angle180 rather than adding a separate branch. 180 is portrait like 0, so it should read the working area the same way. I am also replacing the stale comment. A test should open or resize each form at 180 and check that NewW and NewH equal the working area, are not zero, and match what 0 gives.